The Basic Customization window (w_basic_customization) no longer builds. Its instance variables is_templateid, ib_changed, ib_logo and il_trans_cnt are declared in two parts of the same partial class. The window should compile with each variable declared exactly once, and keep its current behaviour: the change flag starts false and the transaction counter starts at zero. Other windows in the project have the same duplicate-declaration problem.

This part of c__w_basic_customization declares is_colorlist and then is_templateid, ib_changed (initialised false), ib_logo and il_trans_cnt (initialised 0). il_trans_cnt carries a note that ue_postopen raises it and every commit or rollback in ue_save lowers it. The class is partial. Another part of it declares is_templateid itself with VariableTypeKind.INSTANCE, so the compiler sees duplicate members. That file probably declares the other three as well, but I still need to check. The same cleanup is under way in c__w_reservation and c__w_counting_application_preview, where the field declarations are dropped from one part of the split class.

I remove the four duplicates from this part and keep is_colorlist and ue_postopen here. I don't delete them from the other part instead, because it looks like the file meant to hold these declarations. Before removing anything I confirm that each of the four has a declaration there. I also confirm the initial values match, ib_changed = false and il_trans_cnt = 0, because losing those would quietly change save behaviour. The explanatory comment on il_trans_cnt should move to the surviving declaration rather than be lost. A check should confirm that the window compiles, that ib_changed starts false, and that il_trans_cnt goes up in ue_postopen and comes back down after each commit or rollback in ue_save.